Transfers with status 2 are treated as finished when counting open transfers into a crib bin, so they are missed and the ordering employee may not be found. A status-2 transfer should count as open here, as elsewhere.

`CountTransfersToCribBin` counts transfers whose CRIBBINTO matches and whose TRANSFERSTATUS is NULL or below 2. When the count is positive, it takes the first such transfer ordered by COUNTER and parses its OrderingEmployee into `nUserId`. A transfer at status 2 is probably still in progress, but the bound excludes it. Such a bin then looks free of pending transfers and yields no user. The fix is to move the bound to below 3 and keep the NULL branch. The same open-transfer condition appears in several places: the `OpenTransferFilter` constant, `ResetOnOrder`, the bin delete check, and `CanDeleteKey`. All of them must move together, or the open-or-closed rule will disagree from one place to another.

Inside this method, the Count filter and the GetFirst filter have to stay identical. Otherwise the count can be positive while GetFirst returns nothing. I am keeping the condition as an inline literal rather than reaching for the other class's constant, which is private there. A test should check that a status-2 transfer is counted and supplies `nUserId`, that a NULL status is still counted, and that status 3 is excluded.